The private field holding the registry path for per-unit settings is spelled "KeyUnints", a typo of "Units". Readers have to puzzle over it and searches for "Units" miss it. The field should be correctly spelled while the registry path and GetUnits behavior stay exactly as they are.

Right now the settings class builds the per-unit registry location from a private static readonly string, KeyUnints, which is KeySettings plus "\Units". GetUnits appends a backslash and the unit name to it, reads the value with GetCuValue, and returns it as a string when it is not null. The only problem is the identifier's spelling. The string value is already correct, so the registry key being read is fine.

I'm renaming the field to KeyUnits and updating its use in GetUnits. I'm keeping it a private field and not inlining the concatenation, because the doc comment describes the path structure at the declaration. Since the field is private, nothing outside this class can refer to it, and no other file needs to change. I should still search the file for any other KeyUnints references, in case a setter or delete helper uses it. Behavior is unchanged, so no new test is needed. An existing test that checks GetUnits reads from KeySettings\Units\unitName would still cover it.